When an already-open web image import dialog or PDF workbench window is requested again, each one restores, shows and activates itself with its own copy of the same steps. The two code paths should share one behavior so that bringing a secondary window forward stays consistent across the app and is easy to maintain.

In MainWindow, the methods that open _workspaceWebImageImportDialog and _pdfWorkbenchWindow each check whether the existing instance is loaded. If it is, each restores it from Minimized to Normal, calls Show and then Activate, and returns. The two copies are identical, so any later tweak to how a window is surfaced has to be made twice and can drift. I'll route both through a single BringToFront helper. BringToFront isn't defined in this file, so it probably already exists elsewhere in the partial MainWindow class. If it doesn't, I have to add it with the same minimize-restore, Show, Activate sequence.

Before relying on an existing helper, I need to check that it still restores a minimized window and activates it. Otherwise behavior silently changes. The early return after surfacing stays, so no second instance gets created. A test should open each window, minimize it, request it again, and assert that the window state is Normal, the same instance is reused, and it becomes active.